The engines that track per-bot cube lookup tables each keep the id-to-table dictionary under a different name: one unclear (`abap`), another `pendingTables`. That makes the shared pattern hard to read and maintain. I want every engine to refer to this map by one consistent, descriptive name. Bot registration, removal with cancellation of pending sends, and hit counting must behave exactly as they do now.

In this heal-cubes bonus engine, adding an AI agent node wraps its `cachedDestroyedCubes` in a `LookupTable` with scale -1 and stores it under the bot's playerId. Removing the node cancels any pending table and drops the entry. On a hit whose target is neither the local player nor the shooter, the engine indexes the map by targetId and counts cube types into it. All of this goes through a field called `abap`, whose meaning is unclear. The destroyed-cubes engine uses the same name. The protect-teammate engine uses the same pattern under `pendingTables`. I'm moving all three onto one name, `Tables`. It is probably a member declared once on `DelayedEventEngine`, which I still need to check or add, rather than a private field renamed separately in each engine. A single shared member lets each engine stop declaring its own copy.

This is a pure rename, so the logic stays the same. `Dictionary.Add` still throws on a duplicate bot id. The indexer still throws for a target that was never registered. `Remove` of a missing key still does nothing. Every other reference and declaration in the remaining engines has to move to the new name too, or the build breaks. A test should register a bot, record a hit against it, remove it, and confirm the pending table is cancelled, so the renamed member is shown to be the same map in each path.